The PU6 versus PU3 LSZL validation rule gives wrong or unstable results across runs. The list of months to check lives at class level and is shared by every instance. When a normal, non-recontrol check narrows it to the months of the new PU6 forms, that narrowed list leaks into later recontrol checks and into other validations running at the same time, so months are skipped. The rule also crashes when a non-recontrol check runs with no new PU6 forms. Each validation should check the right months on its own and should cope with having no new forms.

Right now `monthsToCheck` is a static field. It starts as months 1 to 12. In the non-recontrol branch it is reassigned to the distinct contribution months of `newPU6Forms`, and nothing ever resets it. So after one ordinary validation, every later recontrol validation, and every other rule instance in the process, works from that reduced month list. Under concurrent validations the instances can also overwrite each other's list. I make the field an instance field. I also reset it to the full 1..12 range at the start of the recontrol branch, so recontrol always covers the whole year even if the same instance was used earlier for a normal check. `GetContributions` is static, and I make it an instance method as well. That keeps the helper consistent with the instance-scoped state. It also leaves room for it to use `monthsToCheck`, which I still need to confirm in its body.

The second problem is in the non-recontrol branch, which reads `this.newPU6Forms[0].PayerId` without checking whether the list has any items. The quarter line just below already handles an empty list by falling back to `tempLszl[0].Quarter`. I make the payer filter skip the payer check when there are no new forms, so the two lines behave the same way. If `tempLszl` itself is empty, `tempLszl[0]` will still fail. That needs a look, but it is outside this fix.

Tests should cover three cases. A recontrol check run after a normal check on the same instance still covers all twelve months. Two instances do not share months. A non-recontrol check with no new forms does not throw.